Both the menu scene setup and the game level setup build a music manager object by hand with the same steps, and only the clip path and game area differ. Keeping two copies in sync is error-prone. One shared way to create an area's single-stem music is wanted.

Right now the level setup creates a "_MusicManager" GameObject with one looping AudioSource that loads "Music/Game". It adds a MusicManager set to GameArea.Catacombs, with one stem source, one default Stem, and a respawnArrangement of true. The menu setup in MenuScene does exactly the same thing with "Music/Menu" and GameArea.Menu. If the stem wiring changes later, both copies have to be edited in the same way, and they can drift apart.

I'll move that block into an internal static helper on MenuScene that takes the clip path and the area. The menu calls it directly and the level calls MenuScene.Music. I'm putting it on MenuScene rather than in a new shared class because that comment already explains the object's behaviour: it tags itself "MusicManager" and outlives the level. Each scene should still end up with an identical object, with the same name, loop flag and arrays. A test could build each scene and check the manager's myGameArea, its clip and its single-stem arrays.